The datum-label methods in the PWInspectorCOM API carry misspelled names: "Propertie" and "Porpertie" where "Property" is meant. Callers, tests and the console demo must use these awkward spellings. The names should be corrected everywhere, so the public surface reads cleanly and is easy to find.

The interface declares ChangeObjFeatPropertieDatum and its _Reviewer twin. The implementing class forwards both to this.Run with Commands.ChangeObjFeatProperty(objectName, newValue, 0). One layer up, a wrapper exposes ChangeObjectFeaturePorpertieDatumLabel and its _Reviewer variant, which call into CustomIMInspect. The behaviour is correct. Only the spelling is wrong, and it is wrong in two different ways at two layers, so anyone searching for "Property" misses these methods.

I am renaming rather than adding correctly spelled aliases next to the old names. Keeping both would double the API surface and leave the typo in place. This is a breaking rename, so I have to update every reference together: the interface, the implementation, the wrapper, the console menu case, and the test that calls ChangeObjectFeaturePorpertieDatumLabel on "Plane 1". Because the project is COM-exposed, outside COM clients that bind by name probably need a look as well. The existing assertion is enough as a test once it calls the new name and still passes.